When single-instance mode is on, a type resolved once should come back as that same object on every later resolve. Today it can come back as a new object after a garbage collection. I want the shared object kept alive for the container's lifetime and disposed exactly once.

Right now the single-instance strategy pins the first built object with an ExternallyControlledLifetimeManager. That manager probably holds only a weak reference, so once nothing else references the object, a GC can collect it and the next resolve builds a new one. The choice was made so that the container would not dispose the object and the auto-dispose strategy would dispose it, once. I will register the instance with the default lifetime instead. The container then holds it strongly and owns its disposal.

That moves the dispose duty, so the auto-dispose strategy must stop queuing these objects for its own dispose list. Otherwise they would be disposed twice, or disposed early when the strategy is disposed. The auto-dispose strategy runs before the single-instance strategy. So at its point the registration type is not yet registered, and that is what marks an object that is about to be pinned. I will treat an object as container-owned when its type is not yet registered and the container has SingleInstanceBuilderStrategy registered, which probably means single-instance mode is on.

Objects from other registrations that are not container-controlled still go to the dispose list. The existing auto-dispose test has to register Counted as a multi-type, so that Counted is still disposed by the strategy. Another test should force a GC between resolves and assert that the same object comes back.